The failing-workflow case in the channel tests relies on an HTTP request to a local port where nothing is listening. The test only checks that the reply is a fault, so it cannot show that an HTTP error from the called service is passed back to the caller. The wanted test points the request at a server that returns a 500 status, then checks that the fault reply names that status and still carries the expected response action.

Right now the test stores a workflow built from the constant Failing. That workflow's SendHttpRequest targets port 1 on 127.0.0.1, where nothing listens. It runs the workflow and asserts that reply.IsFault is true and that the action is urn:testResponse. A refused connection does produce a fault, but the assertion passes for any fault at all. It never checks what the fault says, and it never tests the more realistic case of a server that answers with an HTTP error status.

I want the test to start the test's Listener with 500 as its status and build the failing XAML inline using listener.Address. That means the Failing constant goes away, because the URI now changes with each run. I'll wrap the setup, run and assertions in a using block so the listener is disposed even when an assertion throws. I still need to check that Listener takes a status code in its constructor and exposes Address the way I expect. Keeping the constant and pointing it at a fixed port would be fragile, so I'm not doing that.

For the assertions, I keep the action check. I replace IsFault with a stronger check: call MessageFault.CreateFault on the reply with int.MaxValue as the buffer size, and require that the reason's matching translation text contains "500". This pins down two things: the workflow reached the server, and the server's status made it into the fault reason. CreateFault also fails if the reply is not really a fault, so the old IsFault assertion is no longer needed.